The Table component, and a few other UI scripts, still write `as GameObject` after every `Object.Instantiate` call on a prefab. These casts do nothing and add clutter. They also imply that Instantiate returns a plain Object, which can make readers wonder whether the result might be null. I want these calls to read like current Unity code, with behaviour unchanged, so the cell and header creation paths are easier to scan and maintain.

In Table, the code that builds rows from a list of items, AddHeaderItem, AddButtonItem and AddCheckboxItem all clone a prefab with `Object.Instantiate(prefab) as GameObject`. Each one then fetches the RectTransform, parents it under `scrollRect.content` with worldPositionStays false, and positions it from a running height. The prefab fields tableCellPrefab, tableHeaderPrefab and tableCheckboxCellPrefab are probably declared as GameObject. If so, the generic `Instantiate<T>(T original)` overload is chosen and already returns a GameObject. That makes the `as` cast a no-op, so I can drop it and change nothing at runtime. I should confirm the field types before relying on that. If any field were typed as plain Object, removing the cast would fail to compile, which would at least be loud rather than silent. I'm keeping the explicit `Object.` qualifier to limit the change to the cast alone.

The same pattern shows up elsewhere: TextEditorDialog and Alert instantiate prefabs loaded with `Resources.Load(...) as GameObject`. That Load cast has to stay because the non-generic Load returns Object. Only the Instantiate cast is redundant. Alongside this I'm doing matching cleanups in LoadController (redundant float casts in divisions) and UserContentController (fully qualified List types that can use the using directive). There is no new behaviour to test. Compiling cleanly and confirming that table rows, headers and checkboxes still appear in the same positions is enough.